When I send an Update (replace) whose state names a COM port while the VEX board is not connected, the service tries to connect on whatever port it already had rather than the one I asked for. A wrong port followed by the right one should fail first and then connect, and the state should report the port I gave. Separately, each reconnect seems to pile up extra keep-alive polling and extra command-with-ack receivers, so traffic to the board grows over time. Reconnecting should leave exactly one poll loop and one command path.

In the replace handler, when sendConfig is set or the board is not connected, the code calls ConnectToFENROTEC() right away. The body's ComPort is not copied into _State first. Connecting probably reads the port from _State, so it dials the old port. A user who fixes a wrong port by sending a new Update gets a fault from the old port, or a link on a port they did not ask for. The fix is to set _State.ComPort from replace.Body.ComPort before calling ConnectToFENROTEC. I need to check that nothing later in the handler overwrites ComPort with something else. On the failure branch the requested port stays in state while Connected is set to NotConnected, and I'm fine with that.

The connect routine also has a problem. Every time it succeeds it posts a DateTime to _keepAlivePort and activates a persistent receiver for KeepAliveHandler. The receiver is persistent, and the handler probably re-posts to the port to keep its loop going. So each reconnect adds another loop, and the board gets polled more and more. I'll add a _keepAliveStarted field and do the post and the Activate only the first time. Later connects reuse the loop that is already running. Another option is to tear the receiver down on disconnect, but nothing here keeps a handle to it. A one-time flag is simpler, and the loop keeps working after the link is replaced. I'll add a comment saying the loop starts only once.

FENROTECCommWithAckHandler has a similar fault. It is activated as a non-persistent iterator receiver on _fenrotecCommWithAckPort, and it re-arms itself on every exit: after a timeout fault, after an error response, and after a normal reply. The get-all-input path also activates one more receiver before it posts SendVEXCommand, so each poll adds a receiver that never goes away. Over time several handlers compete for the port, and it becomes unclear which one answers a command. I'll remove all of these self-activations. The handler then has to be registered exactly once, probably as a persistent or exclusive receiver where the service sets up its other handlers. I still need to confirm that registration exists and that it runs one command at a time. Without that, commands could interleave on the serial link.

The motor-update, output-port-update and single-set paths call FENROTECCommNoAckHandler directly with vexsam, vexsap and vsap. Those are fire-and-forget commands. I'll call _fenrotecComm.SendCommand for them instead, so they go straight to the comm object. That keeps them off whatever bookkeeping the no-ack handler does, which is likely tied to port activation too. I should check that SendCommand fits a command that expects no acknowledgement, and whether anything else still uses FENROTECCommNoAckHandler.

Edge cases: if the first connect fails, the flag stays false and a later successful connect still starts the loop, which is what I want. If the loop runs while the board is disconnected, it has to cope with a failed link on its own. The flag means it will not be restarted for it. I need to check that KeepAliveHandler does not stop re-posting when it sees NotConnected, or polling would end for good after one drop.

The test should pin down the reported bug directly. Send an Update naming COM port 9 and expect a Fault. Then send the same state with port 3 and expect success. Finally check that the service state reports ComPort 3. This covers both the port being read from the request and it being kept after the connect.